In the loot companion script, the exhaustion logic uses misspelled names: a private field `exhauted` and a method `UpdateExhuation`. This makes the code harder to search and read, and it sits oddly next to the correctly spelled happiness logic. Rename both to the correct spelling of "exhaustion". The companion's behaviour and animation must not change in any way.

Right now, each update calls `UpdateExhuation` after `UpdateHappy`. That method raises the private float `exhauted` by `Time.deltaTime * 0.1f` while the current animation is `animRun` and the value is below 1. Otherwise it lowers the value by `Time.deltaTime * 0.02f` while it is above 0. It clamps the result with `Mathf.Clamp01` and writes it as the weight of animator layer 2. The only problem is spelling. Anyone searching for "exhaust" misses both names, and the typos look careless beside `happy`.

This is a pure rename. The field becomes `exhausted`, the method becomes `UpdateExhaustion`, and every use in the method body and the one call site in the update loop changes to match. I'm keeping the odd `Clamp01(x += ...)` form as it is, so the clamping and rates stay identical and the rename stays a clean rename. Both members are private, so other code probably doesn't reference them, but a project-wide search for the old spellings is still worth doing, including any reflection or string lookups. A test, if one exists, would only need to confirm that layer 2's weight still rises while running and decays otherwise.